The user group in the looks panel only appears or disappears correctly after a restart. When someone signs in, signs out, or the server's answer changes whether they are a member, the group list should update at once: the user group shown for members only, with no duplicated groups.

Today this storage builds its fixed groups once in InitData. The user group is added there inside a condition, probably on membership, while the "more looks" group is always added. Nothing calls InitData again afterwards, so a change in licence state leaves a stale list. The licence checker is getting a LicenseStateChanged event. I want to hook InitData to it through a Unity [InjectionMethod] that takes ILicenseChecker, so the constructor and its registrations stay as they are. Handler order matters. This storage is resolved before the looks storage, so its handler is probably subscribed first and the groups are rebuilt before the looks storage clears and rereads its looks and adds the packs' groups back.

I still need to confirm that InitData clears _fixedData before refilling it. Otherwise each event would duplicate groups, and one sign-in may raise the event more than once. The event can also fire off the UI thread. The list model dispatches its own part, but this rebuild runs on the caller's thread. A test should raise the event with and without membership and check that the user group is present only for a member, and that repeated raises leave exactly one copy of each group.